Several UI test classes each carry their own copies of the same scaffolding. Each one builds password-protected bundle zips, finds a free local port and runs a small HTTP bundle server on it, copies the app's data folder and points platforms.xml at that server, reads the shelf's book covers, and solves the parental gate by reading its spelled-out digits. The copies have already drifted in small ways, and every new test class adds another. The helpers should live in one place and be shared by the download, standalone and shop tests, with each test still doing what it does today.

Today DownloadTests defines its own zip password, its own array of the four part suffixes ("", "_sounds", "_music", "_atlas"), and a Zip helper that writes ZipCrypto entries with SharpZipLib. Its BundleServer probes a free port by opening a TcpListener on port 0 and then closing it. It starts an HttpListener on 127.0.0.1, recursively copies DataPath() into a temp Assets folder, and rewrites "http://127.0.0.1:8000/" in platforms.xml to the new URL. StandaloneTests repeats nearly all of this: the same port probe, the same recursive Copy, another zip builder, and a server loop on its own thread. ShopTest has its own Downloaded, SetCoins and Catalogue. PassParentalGate hardcodes the digit words and the gate path, and FirstBookReady reaches into book1Normal's material to read the cover name.

The problem is duplication that has already drifted. The DownloadTests server re-arms BeginGetContext before it handles a request and sets ContentLength64. The StandaloneTests server handles requests one at a time on a thread and sets no length. One rewrite matches the full URL with a trailing slash, and the other matches only host and port. DownloadTests and StandaloneTests also each define their own Parts array.

I'll move the shared pieces into AppTest: Parts, Zip with the "storybooks" password, ShelfCover and ShelfPage, Prefs, Active, SetCoins, Catalogue, and an Unpacked helper that lays out the four content folders the way a finished download leaves them. I'll also add GateCode, TapGateDigits and a ParentalGate path constant, plus FreePort, LoopbackServer and CopyAssets. LoopbackServer takes a port and a callback from request name to bytes, where null means 404. That lets BundleServer.Answer shrink to recording the request, sleeping for delay, and returning the file or null. StandaloneTests passes a delegate over its served dictionary. CopyAssets copies the data folder, repoints platforms.xml at the port, and returns that file's path, so StandaloneTests can still flip the isDefault flags on the same file. Making every class derive from a richer base is simpler than a separate static utility class, because these helpers need caches and DataPath(), which AppTest already has.

The server is where I have to be careful. Handler exceptions and the exception thrown when the listener stops must be swallowed as they are now, or Stop() in Dispose will crash a test run. The callback has to run after the next accept is armed, because DownloadTests sleeps for delay inside Answer. If that sleep blocked the listener, the concurrent-download tests would quietly become serial. Setting Content-Length for every caller should be harmless. The port probe keeps its small race between closing the probe socket and starting the listener, which is no worse than before.

GateCode will read the digits through the AlertParentControl component's gkcode instead of looking up a "code" child's GKText. I need to confirm that field holds the same text. In the ShopTest's Downloaded replacement, Unpacked writes data.bytes containing "x" where ShopTest wrote an empty content.unity3d, so I should check that no shop test depends on that file name. DownloadTests' Package helper goes away with the local Zip, so I'll check where its callers now get their zips, probably from the shared Zip. The Sockets, Text, Threading and SharpZipLib usings drop out of the subclasses where nothing else needs them.

No behaviour should change, so the existing download, standalone and shop tests are the check. FirstBookReady must still wait for "princess" on the first cover. The parental gate must still open with the spelled digits. Slow-server and missing-file cases must still see the delay and get 404s, and every request name must still be recorded in order.